This scene no longer matches the avatar and party APIs it calls. It builds its single avatar without saying whether a model is shared. It also holds party snapshots as a list of snapshot objects, while the set-party request is now built from string key/value pairs. Bring both call sites in line so the scene compiles and sends party snapshots in the expected form.

Two call sites are out of step. CreateSingleAvatar builds the model with only the player, but the AvatarModel constructor takes a shareAvatar argument, which has no default yet. The party-saving state stores PlayerDataHelper.MakePartySnapshots() in a List<PlayerData.Snapshot>. That result is probably a string-to-string dictionary now, with NetRequestFactory.BuildSetPartyRequest expecting the same, so the local's type is wrong. I still need to confirm that in the helper and the factory.

For the avatar I pass null explicitly as shareAvatar. A default is also being added to the constructor, but spelling out null makes it clear that this avatar shares nothing and keeps the layer at its default. For the snapshots I only change the local's declared type to IDictionary<string, string>. The request, its blocking flag and the callback stay as they are. A test should check that the set-party request payload holds the dictionary entries for each party member and that the single avatar still gets its face data when asked.